On a logarithmic chart axis, the automatic lower bound can start above the smallest value. A minimum of 99.6 starts the axis at 100, and 0.5 is not handled right either, so those points fall off the bottom. The axis should start at the nearest power of ten at or below the minimum.

Separately, the chart toolbar only offers "reset view" when a pause option exists. Charts with rectangle zoom or a grow-only Y scale also need a way back to the default view.

`AutoScaleDescriptor.MinRangeForLogScale` probably rounds the decimal exponent of the minimum rather than taking its floor. That would turn 99.6 into 10², which is above the value. Values between zero and one have a negative exponent and apparently are not mapped below one. I want the floor of log10 of the minimum, so 99.6 gives 10 and 0.5 gives 0.1. I also need a small tolerance so that an exact power of ten such as 1000 stays at 1000 and does not drop a decade through floating-point error. How a zero or negative minimum is handled still needs a look; it should keep whatever fallback the descriptor already has.

On `ChartToolbarViewModel`, `HasViewControlOption` probably depends only on the pause option. Resetting the view matters just as much after a rectangle zoom or after the Y axis has grown. So the flag should be true when any of pause, `HasRectangleZoomOption` or `HasGrowOnlyScaleOptionAxisY` is set. It also likely needs to raise change notification when those two properties change. The tests should pin both log cases (99.6 gives 10 and 0.5 gives 0.1, to nine digits) and the two toolbar cases without pause.